The enemy spawn-position code in Spawner is hard to read. Its field and locals use one-letter names: r for the spawn radius, d for the minimum distance, h for the raycast start height. Anyone tuning spawn distances or debugging a bad spawn point has to work out what each letter means. The behaviour is right and must not change: same distance range, same doubling of the minimum when the player's condition is above 3, same reroll rules. The names and comments should simply say what the values are.

GetPosition sets d to Distance.x and doubles it when PlayerHealth.singleton.GetCondition() is above 3. It picks r between d and Distance.y, then places x and z on a circle of radius r around the player. If the point ends up closer than Distance.x it calls itself again. Otherwise it casts down from height h = 17 for h + 1 units against layers 0 and 12, including triggers, and rerolls on no hit, on a layer-12 hit, or on a Tree. The logic is fine. The trouble is that r, d and h say nothing, and r is a class field, so the short name hides what it holds everywhere in the class.

I'll rename r to radius, d to minDistance and h to height. I'll also update the comment that says "r is the true distance" so it doesn't go stale. I'm keeping radius as a field rather than turning it into a local. Something else in Spawner might read it, which I still need to check, and changing its scope would be a change in behaviour, not just a clearer name. Nearby I'm leaving s and the x, y, z fields alone; coordinates read fine as they are.

The same cleanup is being done in VendorManager, where the i field becomes rowIndex. The foreach loop variable there, which shadowed that field, becomes row. Since only names change, the checks are that the project compiles and that spawn points are still at least Distance.x from the player, still land on ground that is not layer 12 and not a Tree, and still use the doubled minimum when the player's condition is above 3.